In the reports code, deductions and company taxes are built from IDs pulled out of an untyped ArrayList, and those items go straight into the Deduction and clsCoTax constructors as Object. This relies on implicit late-bound conversion, which breaks under strict typing. The wanted outcome is for these reports to compile cleanly under strict type checking and behave as before.

In the reports code, the loops over alIds hand alIds.Item(i) and alIds.Item(l) directly to New Deduction(...) and New clsCoTax(...). ArrayList.Item returns Object, so the call only works by implicit narrowing or late binding. That is what strict typing rejects, and it can also let overload resolution pick an unexpected constructor. The same cleanup seems to be going on elsewhere: a form now reads .Item(iCount) instead of a text member, and enum aliases are being added so other reports compile. So this looks like part of getting the project to build under stricter rules.

I'll wrap each item in CInt. The lists probably hold integer IDs, so CInt keeps today's runtime behaviour while making the Integer constructor overload explicit. I could retype alIds as List(Of Integer), but that reaches into wherever the lists are filled, and that code still needs a look. A test should check that the deduction and tax reports still emit the same Id attributes.